Migrating a site fails when a UFS handler in the source web.config leaves out the optional pageDirectory attribute. The attribute should be optional, with a missing value read as false. The upload-folder fallback should still mark the upload handler as the page directory, even when the attribute is missing.

Today the validation loop calls bool.Parse on ufsNode.Attributes["pageDirectory"].Value. When the attribute is absent, the Attributes indexer returns null, so reading Value throws a NullReferenceException. The fallback that makes the upload handler the page directory sets Attributes["pageDirectory"].Value to "True", and that fails the same way when the node has no attribute. CreateVppConfiguration also reads .Value before calling TryParse. So a handler with no pageDirectory breaks at every one of these points. I'll treat a missing attribute as false but keep bool.Parse for values that are present, so a malformed value still raises a FormatException instead of being hidden. For the fallback, I'll cast ConfigNode to XmlElement and call SetAttribute, which creates the attribute if it is missing. In CreateVppConfiguration a null-conditional read passes null to TryParse, which leaves isPageDirectory false.

The tests need handlers that have no pageDirectory attribute. The upload-fallback test should write its handler inline without the attribute, then assert that no "No UFS handler..." error comes back and that pageDirectory ends up "True". In the handler test, the Docs entry should also drop the attribute, so the VPP generation path runs without it.